The target-selection code in TargetManager copies the camera's forward direction into a throwaway variable, A, then normalizes it into a one-letter name, x. That makes the dot-product targeting hard to read. Please tidy it so it reads clearly, with targeting behaviour left exactly as it is.

Right now the method reads Camera.main.transform.forward into A and keeps A.normalized in x. Nothing else uses A. Later it scores each candidate with Vector3.Dot(x, v). The comment there already says sqrDistToTarget is really a cosine, where larger is better. The only purpose of x is to hold the normalized camera forward, so I'm folding the two lines into one local named forward and using it in the Dot call. The value is the same, so the choice of which target is closest by angle does not change. I'm not renaming sqrDistToTarget or distToTarget here. The comment explains them, and renaming them would make this bigger than the A/x cleanup.

The same kind of redundant-temporary cleanup is going through other scripts alongside this one, so I'm keeping this edit just as narrow. There isn't really an edge case, because normalizing the forward vector happens once either way. A test should confirm that, with the camera and targets in fixed positions, the same target gets picked and highlighted as before.